The upload tests for the bulk-load pages (products, max/min, initial entry, orders and boxes, partidas, Calranex exits, guides, mass exit) check their results by opening the log workbook that the page writes under c:\tmp\, rebuilding its file name from prefixes like "log_", "logPedidos" and "LogDetallePedido". This ties the tests to the server's local disk and to naming rules inside each page. It also means the tests don't check what the user actually receives. They should check the log workbook the page sends back in its response.

Right now every upload test builds the log file name by hand and calls Bitacora(string archivo). That helper opens the sheet the code wrote under c:\tmp\. The prefixes differ from page to page: "log_" for most, "logPedidos" for the orders file, "LogDetallePedido" for the boxes file. The tests pass only if the test process and the web app share that folder and the naming rule never changes. They also never look at the workbook the browser downloads, which is the part the user sees.

Each call to Sube, and each PostFile or PostFiles, leaves the last response on the Web object. Its Bytes property probably holds the raw body. When a page answers an upload by streaming the log workbook, those bytes are the spreadsheet. So I will add an overload, Bitacora(Web web), that opens a workbook from a MemoryStream over web.Bytes and returns sheet 0. The row and column checks through Celda stay exactly as they are. Only the source of the sheet moves. I'm adding an overload instead of replacing the string version because the path-based helper may still be used by other tests in the file. I'll leave it in place and check its callers later.

Several tests currently throw away the result of Sube. Those need to keep it, as var web = await Sube(...), and then reassign web for the second, failing upload. Otherwise they would read the first response. The tests that already hold a Web from Cuenta and call PostFile or PostFiles directly can pass that same object, since its last response is the one just posted. In the tests with two rounds, each assertion has to read the response to its own round.

The boxes test that sends both fuPedidos and fuCajas is the delicate one. After the successful posting there, the response is probably the orders log, not the boxes log. So I'll post BtnLogCajas! to ask the page for the boxes workbook, then read row 4, column 14 from that answer. I'm not doing the same in the other combined-files test or in the failing boxes run. Their expected cells, such as "Procesado" at row 3, column 14, or the error text at row 3, column 14 with the summary at row 1, column 15, should come back in the direct response. That assumption needs a check against the page, because if it's wrong the test will be reading the wrong workbook.

One risk is that a page which fails validation answers with HTML instead of a workbook. WorkbookFactory.Create would then throw. That is actually a clearer failure than reading an old file left in c:\tmp\ by an earlier run. The test would fail loudly instead of passing on stale data. The database assertions stay as they are, so each test still proves both the side effect and the reported message.

What the tests should pin down after this: for each page, the workbook in the response carries the success or error text at the same cell that was checked before. Examples are "Producto correcto", " Datos No Guardados", "La guia no debe ser menor a 7 caracteres", and "No hay suficiente cantidad para apartar". For the combined orders-and-boxes upload, asking for the boxes log through its button should return a workbook that marks the row as processed.